The coin shop's test for a failed purchase save only covers a server that does not answer. A save the server answers but refuses, such as with a "DB_ERROR", should behave the same way. The player keeps the coins and jewels they had and sees the data network error popup. Both failure kinds need test coverage so a refused save cannot go unnoticed.

Today the shop test stops the server, buys coin tier 0, confirms with OK, and expects Coin still at 5000, Jewel at 90, and the "Popup.DataNetworkError" popup. Nothing checks the case where the server is up and returns an error for the save. On the game side, the response handling probably lacks a path that reports a non-success answer to the error delegate. That needs a look alongside this test.

I'll run the same purchase twice in a loop, refused first and unanswered second. Stopping the server can't easily be undone mid-session, so that order is the natural one. I set the fake server's SaveError to "DB_ERROR" on both passes. On the stopped pass it shouldn't matter. I clear EngineHost.Lines before each pass because Session.Saw looks at the logged lines. Without clearing, the popup from the first pass could satisfy the second assertion. The test should pin down that both passes leave Coin at 5000 and Jewel at 90. That means a refused save is fully rolled back rather than half applied, and the error popup appears each time.